Some of the platform job tests check internals rather than what the program does. The RGB lighting test reaches into a private colour-packing method by reflection and asserts its exact bit layout. The achievements test pins the literal fallback player ids the Steam and GOG backends return when they are not initialised. These tests break whenever those private details move, even though nothing a player sees has changed. The tests should check only observable behaviour through the host and the game's own state. Their comments should also keep to the line-length limit the test files use.

The platform jobs tests boot the program through the host and check the game's own state, and most of them do. Two do not. `RgbLightingStartsWithoutADeviceAndPacksColoursForTheLights` gets `ColorToUInt` from `AuraLightsController` with `GetMethod` and non-public instance binding flags. It invokes the method on red and blue and compares the results to hard-coded words in alpha, blue, green, red order. `TheGameReportsItsWindowsAndAchievementsToTheExtensionLayer` asserts that `steamAchievements.PlayerId` is "Steam_UnknownPlayerId" and `gogAchievements.PlayerId` is "GOG_UnknownPlayerId". Neither check is something the game relies on. The game reaches the lights through `SetAllLightsToColor`, and it reaches achievements through whichever backend `RentaTroManager` picks.

The reflection test is tied to a private method's name, signature and byte order. Renaming or inlining the method, or changing how the SDK wants colours passed, would fail the test with no change in behaviour. The fallback ids are probably placeholder strings inside the backends. They tell us nothing about the job these tests cover, which is choosing the blank backend and reporting to the managers.

I could make `ColorToUInt` internal and test it directly, but that widens the class only to serve a test of its internals. Instead I'll keep what a user can reach. The controller starts with no device attached after a couple of engine steps, and a colour set for all lights then goes to no device without failing. `Assert.Null(Record.Exception(...))` around `SetAllLightsToColor(Color.blue)` states that directly. The old test called the method bare, so the call was already covered implicitly, but naming it makes the expectation explicit. The test name loses the "packs colours" part, and the comment above it changes to match. In the achievements test, the assertions that stay are these: the active backend is `blankAchievements`, the Steam object is inactive, and the windows and first follower reach the recorders. The comment drops the sentence about fallback ids.

The edge that matters here is the no-device path. `SetAllLightsToColor` has to tolerate an SDK session with nothing attached. That is what the new assertion pins, along with the `EngineLoop.Step(2)` before it, which lets the controller finish starting. After the change, `MethodInfo` and `BindingFlags` may no longer be used anywhere in this file. That needs a look, because the `System.Reflection` using could become unused, and other tests here may still use it.

The comments in these test files run past the line limit. I'm rewrapping them here in the class header, Job 29, Job 35, and Jobs 38 and 39. The other job test files need the same treatment in their headers and inline comments. There, the fully qualified `System.Collections.Generic` generics also become `List` and `Dictionary` with a using, and repeated convert-then-select sequences can go behind the shared helpers. Those edits are cosmetic and should not change what any test asserts.

The tests should pin the following. The lighting controller starts without a device, and setting a colour for all lights raises nothing. The manager still picks the blank achievements backend while the Steam object stays inactive. The mission's window and the first follower, with the converted civilian's stat, still reach the recorders. None of these checks should touch private members or literal placeholder strings.